Background jobs in the server process can run at the same time on the same entity, which risks conflicting updates. Jobs need a shared, process-wide way to serialize work per entity (by type and key), reachable from the service environment that every job already uses.

Today the service environment interface exposes things like SystemNameResolver, AuthenticationService and the factories for execution and multi-commit context scopes. Nothing in it lets two jobs agree on a lock for the same entity, so concurrent jobs touching one record have no coordination point. I'm adding a ProcessSynchronizer that hands out one lock object per (Type, long key) pair from a ConcurrentDictionary via GetOrAdd. Exposing it as a get-only property on the interface, initialized once in the concrete class, means every caller sharing that environment instance gets the same dictionary. A settable property, like the neighbours, would let someone swap it mid-run and break mutual exclusion. Whether only one environment instance exists per process still needs a look.

Other implementers of the interface, probably test doubles, must gain the property too. Callers then wrap their per-entity work in a lock on GetSynchronizationRoot<T>(key). The dictionary never evicts entries, which is acceptable for now. A test should check that the same type and key yield the identical object, and that a different type or key yields a different one.